The chiller enumerations (chiller type, free-cooling option and units, data source, fuel type, function type, heat-recovery method, power units, map data type) have picked up a large number of stray members. Examples are "Telvovel", "HACAP_KW", "F", "LCW" and "Method_4". Configuration code picks these instead of the real values. The default chiller is tagged with a function type and data source that mean nothing, and chiller-type dispatch keys off absorption-style names to pick air-cooled or centrifugal setups. I want each enum to list only the values that really exist, and every caller to use those, without changing the numbers of the values that remain.

Each chiller enumeration currently mixes two kinds of members. The first kind is the real, prefixed members: CT_* chiller types, DXFC_* options and units, IS_* data sources, CFT_* fuels, FT_* function types, CHL_HR_* recovery methods, and the InputPower and DT_* entries. The second kind is a long tail of unprefixed names that fill the numeric gaps: AirCooledScrewHP through Method_5 in CHL_ChillerTypes, Option_1/Option_2 in CHL_DXFCOptions, PercentCoolingLoad through COP in CHL_DXFCUOM, and so on. It is unclear what most of these mean. Several collide with real concepts, such as Heat_Recovery next to FT_ values and HP/EER/Ton next to InputPower_kW. Nothing in the domain backs them up.

The harm shows in the callers. The default-data switch routes ElecConAbCH_ElecDriven to ChillerType11 and StConFiredAbCH to ChillerType06. The ChillerTypeNN helpers line up with the CT_ numbering: CT_AIR_COOLED_PACKAGED_RECIPROCATING is 11, for instance. So the dispatch works only by accident of naming, and a reader cannot tell which chiller gets which setup. The common defaults set FunctionType to HACAP_KW and both source fields to FullLoadCondition. The packaged screw chiller ORs Cooling with HeatRecovery. That enum is not a bit set (10, 20, 30, 31…), so the OR yields an arbitrary member, not "both". The DXFC code compares against Option_1/Option_2 and sets units to USDegreeF_Ton_KWperTon.

My plan is to delete the stray members outright and leave every surviving member at its explicit number. I could mark them obsolete or alias them to real values instead. But that keeps the confusion alive, and in most cases there is no meaningful real value to alias to. Because every member has an explicit value, AbsorptionSingleEffect stays 20, the heat-pump types stay at 45 and up, and the Dual_* fuels stay at 13–15. The gaps are harmless. Renumbering would break anything that stores or marshals these as integers, and the types are ComVisible.

Then every caller has to be moved onto real members. In the dispatch, each case gets the CT_ value that matches its ChillerTypeNN helper. Defaults become FT_CoolingOnly, CT_WATER_COOLED_CENTRIFUGAL and IS_USER_DEFINED. The DXFC branches test DXFC_NonIntegrated and DXFC_Integrated, and units become DXFC_UOM_Relative. The screw chiller gets FT_CoolingOnly, CHL_HR_NotUsed and DT_LOAD_LEVELS_PERCENT. Its comment about the flags combining no longer describes the assignment and needs rewording. The plant configuration has the same problem with PLT_PlantTypes (Chilled_Water, Remote_Cooling and others alongside PT_*). I'll move it to the PT_ names in the same pass. Its switch throws on unlisted values, so every case must still land on a distinct member. Other files that reference the deleted names will fail to compile, which is useful because the compiler finds them all for me.

The main edge case is data saved before this change. A project file or COM client holding, say, 35 for a function type or 23 for a chiller type will now carry an undefined enum value. Whether loaders validate that, throw, or pass it through still needs a look. Any switch with a throwing default would now throw on such input. I also need to check that no two stray names shared a number with a real member in a way that a caller relied on.

Tests should pin down a few things. Each CT_ chiller type should produce the expected ChillerTypeNN defaults. The default chiller should report FT_CoolingOnly, CT_WATER_COOLED_CENTRIFUGAL and IS_USER_DEFINED sources. DXFC_NotUsed should leave the zeros, NonIntegrated and Integrated should fill points 1 to 3 with their respective tables, and other values should throw. Every PLT_PlantTypes member should be handled by the plant flag switch without throwing. A reflection check that the surviving members keep their numeric values would guard the stored-integer contract.